When the SDK shows its account-validation popup, the program does not count it as a view. It is missing from the list of active views, and its objects are not recognised as a view boundary. Anyone working from that list cannot see or reach the account check, the way they already can with the SDK's sign-in popup. It should be treated the same way.

Today the active-view gathering takes the ScreenManager's active screens, or falls back to every BaseScreen in the scene. It keeps the ones whose gameObject is activeInHierarchy, then appends any active SignInPopUp. IsView likewise accepts a transform only if it carries a BaseScreen or a SignInPopUp. The SDK's ValidatedAccountPopUp is not a BaseScreen, so neither path sees it. I could try to make it inherit or register with ScreenManager, but it belongs to the SDK. The code already handles SDK views by listing concrete types, so I'll extend that pattern. I'll append active ValidatedAccountPopUp instances after the sign-in popups, add the type to IsView, and update the comment.

Ordering matters: screens come first, then sign-in, then the account check. Inactive popups must stay filtered out. A test should confirm that an active ValidatedAccountPopUp appears in the list and an inactive one does not. It should also confirm that IsView returns true for a transform holding that component.